Settings saved through the INI settings provider are lost when the settings class has no SettingsKey, which is the default. The values should be stored under a section named after the settings class, so that a plain ApplicationSettingsBase subclass keeps its user values between runs.

Right now both GetPropertyValues and SetPropertyValues use context["SettingsKey"] directly as the INI section name. By default SettingsKey is empty, and the doc note I'm adding says IniFile skips an empty section. So user values written under "" never reach the file, and reads from "" come back empty. I'll pull the section lookup into one private static helper that both methods call. It returns SettingsKey when it is set and otherwise context["GroupName"], which for ApplicationSettingsBase is probably the class's full name. An explicit SettingsKey still wins. Keeping the rule in one place means the read side and the write side cannot drift apart.

A test should define a provider-backed settings class with one user-scoped and one application-scoped property. It should save a changed user value, flush the singleton, and check that the per-user file has the value under typeof(ProviderSettings).FullName.